The test helper that closes stray modal dialogs gets in the way of tests that drive a dialog themselves. When a test takes over a multi-step dialog, such as the alarm-rule wizard, the helper closes it on a later pass before the test is done. The same happens to an owner dialog while a child dialog opened from it is still in use. The wizard tests need dialogs they drive to stay open. A dialog left stuck open must still get closed and reported, so the run cannot hang.

Today `closeDialogs` runs over a copy of all open forms on every pass. For each modal form whose type has an entry in `DialogHandlers`, it removes the entry and calls the handler. Every other modal form that is not `MainPage` and is not in `KeepDialogs` has its texts added to `Messages` and is closed. Handlers for the wizard only schedule their work with `BeginInvoke`, and the entry is already gone by then, so the next pass treats the same wizard as unhandled and closes it while the test is still in the middle of it. When the wizard opens `FormCreateAction`, two modal forms are open at once. The pass then acts on the owner underneath as well as on the child dialog the user would actually see.

I will look only at the innermost form: the last visible modal form that is not `MainPage`, since its owner is waiting in a loop below it. If that form's type is in `KeepDialogs`, nothing happens. When a form is handed to its handler, I record the time in a dictionary keyed by the form and remove the entry on `FormClosed`. Later passes leave a recorded form alone until it has been open more than 15 seconds. After that it is closed and its texts are logged with a "(left open)" prefix, so a stuck handler is visible in `Messages` and does not block the run. Because at most one form is closed per pass and that happens after the loop, I no longer need the copied list. A second dialog of a type whose handler was already used falls through to the plain close path. Tests should check that the wizard, together with its nested action dialog, finishes and that the new rule then shows up in the alarm tree. They should also check that a handler which never closes its dialog produces the "(left open)" message.